The .NET attribute classes for the JAXB annotations (XmlAttribute, XmlElement, XmlRootElement, XmlType and similar) have write-only named properties in lower-case Java spelling. .NET code cannot read back the values it sets, and cannot use the usual PascalCase names. Both spellings should be readable and writable.

Right now each named property, such as name, required and @namespace on the XmlAttribute attribute class, has only a [HideFromJava] setter that calls setValue with the matching key. Java gets the values through the explicit interface methods, such as XmlAttribute.required() via getBooleanValue. .NET callers can only assign the value. I'll give each lower-case property a getter built on getValue<T> with the same key the setter writes, so there is one source of truth. I'll add PascalCase twins like Name, Required and Namespace that just forward to the lower-case property, rather than keeping a second copy of the storage.

The same pattern goes into XmlElement, XmlRootElement, XmlElementRef, XmlType and XmlSchemaType. XmlSchemaType also needs a public parameterless constructor and a name property so the name can be passed as a named argument. XmlElement additionally gains AttributeTargets.Parameter. One thing I still need to check is what getValue<bool> returns for a key that was never set. Tests should set each property through either spelling and read it back both ways. They should also confirm the Java accessors still return those values.